The main window's offline-response handling still names its clipboard and offline-response types through the WebTMS.File namespace. The project is moving away from those qualified references, so this code should use the types by their plain names and keep the same behaviour.

In UPDATE_CLIPBOARD_FOR_OFFLINE_RESPONSE, the parameter and the ticket looked up from m_AppData.m_CLIPBOARD are typed as WebTMS.File.COfflineResponse and WebTMS.File.CClipboardTicket. The local RESP in the post-offline-response routine is also a WebTMS.File.COfflineResponse. Elsewhere the same reorganisation touches other helpers: the startup thread now calls WebTMS.Lanletra and Lanletra instead of LanletraHelper. So I am dropping the WebTMS.File prefix here, not adding an import or alias to keep it alive. Most likely these classes now resolve in the project's root namespace, or through an import the file already has. I still need to confirm which.

This is only a type-reference change. No logic moves: the early exit when the ticket is not on the clipboard stays as it is. I should search the rest of the project for any remaining WebTMS.File qualifiers on these two types. The real test is that the project builds. After that, an offline response should still update the clipboard ticket it matches and leave the clipboard alone when no ticket matches.